The results-screen tests build their own makeshift desk: they spawn the app, force the medal cabinet into existence, step a frame and then patch the wallet by hand. That setup is not how the game actually reaches a mission's end, so the tests can pass while the real launch path is broken. The results tests should start from the same desk the player sees, with the given coins and War Bonds, and then fly the mission to its end.

Today ResultsTests derives from EngineTest and pulls helpers out of the static StoreScene class. Its Fly helper calls App(), then Medals(), then steps one Engine.Frame(), and only after that sets the wallet with Wallet(20, 10). It also reaches the GameManager through the app's GetComponent. In the notification check it takes UserNotifications through Object.FindObjectOfType, which returns whichever instance happens to exist. This is a hand-built approximation of the desk, and the order (the wallet is set after the medals have already woken) probably does not match what the real scenes do.

StoreScene is becoming an abstract base class that derives from BookScene and launches the game through the real scenes. I will inherit from it, the same way StoreTests and MedalTests are doing. Fly then opens with Desk(20, 10), so the coins and War Bonds are in place when the desk loads. StarManager is found by name on "AppManager", and the mission is set through the inherited Game. The static import goes away. Find, which StoreScene no longer defines, is probably inherited from further up the hierarchy. I need to check that it finds objects by name as it did before.

For the notice, I will look up the "CanvasNotifications" object by name. With real scenes in play, more than one UserNotifications could plausibly exist, and a type search could return the wrong one. The assertions about money, Premium, the Nieuport unlock, MissionComplete5, Belgium and the page index stay as they are. They should now hold on the real path.